A TWAMP test against a peer that accepts the control session, but has no reflector on the UDP port it names, does not end cleanly. A failed receive can throw inside the receive callback instead of counting as a lost packet. Sockets stay open, and ports above 32767 fail to parse. The test should report "No response" and leave no socket or control connection open.

In the receive callback, `EndReceive` runs bare. When the peer's UDP port is unreachable, it throws a `SocketException`. If the socket has already been closed, it throws `ObjectDisposedException`. Either exception escapes on the async completion path, where nothing can recover it. I want both to mean zero bytes received, so the packet simply counts as lost. The list then stays empty, and the existing check on `TwampPackageList.Count` probably yields the "No response" error.

The connect step has two problems. Its error is swallowed by an empty catch, and it parses the port with `Int16.Parse`, which rejects anything above 32767 and so breaks on ephemeral ports. I switch to `UInt16`, and on a connect failure I close `m_Socket` and rethrow. I do not swallow the error and carry on.

The session block also ends in an empty catch, which hides errors and never closes the control socket. Replacing it with a `finally` that closes `m_Socket` lets real errors propagate while always freeing the control connection. Inside the session, I close `m_testSocket` once the run is done.

A test should drive one session against a peer that accepts on a closed UDP port. It should check that the message is "No response", that the peer's control handler finishes, and that the process's open descriptor count does not grow.